A brand-new system save starts every setting at zero. The music and sound-effect volumes therefore begin muted, so a fresh install plays no sound until the player finds the settings. New saves should start with the music and effects at full volume.

When no system save exists, the code builds one with `new SaveData(SYS_INT_NUM, ...)`, and its ints probably start at zero. The sound code reads the volume from `sysSave_.ints[SubForm.CONFIG_SYSI + row]` and scales it against the row's top step, `CONFIG_VALUE_NAMES[row].Length - 1`. It plays nothing at zero and stops the music. So on a first run everything is silent. I only want to change how a new save is seeded. If I put a default floor inside `GetVolume`, a player who chooses mute would lose that choice.

Row 0 is the music and row 1 is the effects. I set each to the index of its top step, taken from the length of its name list rather than a hard-coded number, so it stays in step with the settings table. Saves that already exist are loaded as they are. A test should check that a fresh game plays the lobby music, and that setting both rows to zero plays nothing.